In the debit note window, when I pick the customer and the invoice and open the picker of its lines (Create From), the unit column in that picker shows a lookup button. The picker only lists invoice lines to choose from, so a lookup on the unit there is misleading and suggests the unit can be changed. The unit should appear as plain text, with no button.

The debit note window, frmDocAR_DR, opens a frmDocList picker through Show_ReceiveItems and keeps it in its fDocList field. The picker's UM_Id column uses a RepositoryItemButtonEdit. It probably carries the same lookup button the document's own line grid uses to choose a unit. In the picker that button has no purpose, because the user only selects lines from the invoice. I want the column to keep its button-edit editor, since the picker's code may expect that type, but with an empty Buttons collection. I am not swapping in a different editor type.

The risk is that the repository item is shared with the document's line grid or with other pickers. Clearing its buttons in place could then remove the lookup where it is needed. I still need to check where that item is created, and I will probably give the picker its own item or clear the buttons on a copy. I also need to check whether other Create From pickers set up the unit column the same way and need the same fix.

The test builds an Enterprise database with one applied credit sale of 200. It opens the debit note window through its form type and drives Edit, SetCT_Id, AR_SetValue and Show_ReceiveItems, answering any prompts from AR_SetValue and Show_ReceiveItems. It then checks that the picker holds exactly one row and that the UM_Id column editor has no buttons. The finally block resets the form type and the edition so other tests stay isolated.